The SQL Server value deserializers still describe their cache slot with the old global cache-info type and read values through the buffer pointer. Both have been moved to a per-deserializer column descriptor and read context. The float (double) deserializer must follow so the project builds and reads correctly.

Today SqlDeserializer_Float reports an eight-byte, fixed, possibly nullable slot through global::CacheInfo. It returns the double by dereferencing Buffer.Pointer in both GetValue and GetDouble. The shared plumbing now gives deserializers a ColumnDescriptor for slot layout, and the current read position comes from context.current. The sibling fixed-width types (TinyInt, SmallInt, Int, Real, Guid, Money, Time, DateTimeOffset) get the same edit. If this class is left on the old names, it either won't compile or will read from a stale location. I keep the arguments (8, true, IsNullable) unchanged and only swap the type. The read stays a raw reinterpretation in machine byte order.

I don't change GetDataLength, so it probably needs no edit, though I should confirm that it doesn't touch Buffer. Probably other callers of GetCacheInfo also need checking against the new return type. A round-trip test should read a known double, including a negative value and an infinity, through both GetValue and GetDouble, and confirm the descriptor reports size 8.